The code-built game scene carries more than the game scripts use. It has an extra sub-panel inside the objectives panel, images on holders that only serve as rotation transforms, an unused main-panel reference on the navigation, and a camera helper that configures and returns more than callers want. The full-screen "click outside to close" backgrounds also differ from panel to panel: the rating panel's background is an ordinary visible button, not a clear one. I want the scene built lean and consistent, so that tests exercise what the scripts actually reference rather than decoration.

Right now GameSceneBuilder wires several things no script needs. The objectives panel holds an ObjectivesSubPanel under which the level number text, the swim-out image and the GoalsPanel sit. The effective-molus background and the bag slot's SlotBackground are built with ImageChild, yet the controllers only keep their transforms for turning. The bag slot prefab root also gets its own Image with a "BagSlot" sprite. The navigation receives MainPanel from the page, and the camera is fetched as a Camera only so that `.gameObject` can be called on it.

The bigger inconsistency is the background buttons. The local Background helper makes a ButtonChild, clears its image colour to transparent and hides it. The rating panel skips that helper and uses a plain ButtonChild, so its background keeps the default image colour. The settings builder has a private copy of the same clearing logic, and the level-select achievements background does not clear its colour either. It is one concept written three or four ways.

I'll pull the clearing into BuildHelper as BackgroundChild. It makes the button, sets the Image colour to fully transparent and returns the GameObject, since every BackgroundButton field takes a GameObject. My local Background stays only to add the SetActive(false) that the objectives and other game panels want, and the rating panel calls BackgroundChild directly because its whole panel already starts inactive. I could have made a single helper with a "hidden" flag, but the settings and achievements callers never hide the button, so a bare shared helper plus a thin local wrapper reads better.

For the decoration, holders that are only transforms become UIChild, since RectTransform is all BackgroundImageTransform needs. The objectives children get parented straight onto page.ObjectivesPanel. That means the SubPanel field is no longer assigned, so I need to check whether ObjectivesPanel still declares or reads it before dropping the line. The same goes for navigation.MainPanel: something may still read it, and that needs a look first. Dropping the bag slot's root Image leaves Button with no target graphic. That is fine for a persistent-listener click, but the input path the tests use should still reach it, so I'll keep an eye on raycast behaviour there. BuildHelper.MainCamera changes to return the GameObject and stops forcing orthographic, so the call here becomes `MainCamera().AddComponent<CameraFollowing>()`. Any other scene builder calling it has to be adjusted the same way, and anything that relied on the camera being orthographic needs re-checking.

Other builders change alongside. SettingsPanelBuilder loses its private Background in favour of the shared one, and LevelSelectSceneBuilder uses it for the achievements list. TextChild loses its default-text parameter, so labels the scripts fill in at runtime start empty, and tests that asserted builder-seeded titles such as "Well done !" lose those assertions. Any TextChild caller passing a third argument has to be updated.

Tests should pin down a few things. Opening the objectives panel with the O key still shows the level number and the SwimOutCompleted sprite on SwimOutCompletionImage, which is now found directly under the panel. GoalsPanel still holds two goal rows. The background buttons of objectives, rating, settings, about and achievements each close their panel and render fully clear. The bag slot still responds to clicks now that its root has no Image.